The login screen rebuilds the upload file list every time it comes back to the foreground, not only when it is first opened. Repeating that scan on each resume is unnecessary. The list should be built once per screen creation, and the "Data to upload" hint should still show correctly on every resume.

At present, OnResume calls loadSettings, re-enables loginButton, and then calls EltemexUtil.initFileList with a throwaway errMsg string. After that it sets dataToUploadTextView from EltemexUtil.isAnyTagDataPresent. Because of this, the file list is rebuilt on every resume, for example after coming back from another activity or after the app was in the background. I want that initialization to run once, so I am moving the errMsg declaration and the initFileList call into the creation path. It goes right after the views are looked up and the version text is set, and before the loginButton click handler is wired. The errMsg result is still ignored, as it is today.

The isAnyTagDataPresent check stays in OnResume so the hint is refreshed each time. One risk needs a look: if files are added or uploaded while the screen is paused, the list is no longer re-initialized, so that check may rely on stale state. I should confirm whether initFileList only sets up the list or also rescans it. A test should show that initFileList runs once per creation and that the label still updates on resume.